The base scene still can't sell card packs or host a super unit. The shop button does nothing. There is no booster shop with catalogue packs and prices, and no way to open a bought pack and see its cards. The super unit grant card has no home building to place, and the super unit panel is unwired. Issue 18 M2 needs the catalogue items to work end to end from the start's scene. A player should be able to open the shop and buy a ticket pack, a caps pack or a caps bundle. The purchase should be paid on the server, the new cards should appear in the inventory and be revealed in the opened pack, and a super unit should have a home whose panel shows its stats and takes fed cards.

Today the base scene wires the ticket generator, the card vault, tap bonuses, bullseye, card inventory and the mastery panel. Nothing builds the booster shop (PanelBuyBoosters), the opened-pack panel, or the super unit panel behind UIPanelReferences. The shop button has no receiver. On the super unit side, the grant card only gets SuperUnitCardPrefabSpawn. Its SpawnPrefab is never set, so granting a super unit has no building to place. The super unit prefab itself also never gets Inspector.Defaults.

For the shop I want three catalogue products:
- CARDSUNITS01, priced in tickets (WOOD 500), giving 3 cards.
- CARDSUNITS02, priced in caps (CREDITS 25), giving 6 cards.
- BUNDLE02, priced in caps (CREDITS 40), with no card slots, because the server's ApplyProduct grants its contents.

Each pack is its own prefab with a CardPackInfo, and in the two card packs its single slot draws R_UNIT2. That rarity only yields cards if some card carries it. So the ticket grant card gets CardRarity R_UNIT2 and becomes what packs hand out. The packs go in a static cache so repeated scene builds reuse the same prefabs. Each pack gets a ButtonBooster{i} with a ButtonCardPrices that knows its product index. The shop also gets one fake pack under BoosterSelector/Slot0/Pack that the player taps, with its renderers, effects, cost button and animator hooks. The shop's own card row is a PanelOpenBooster on the same object.

For the shop button I could write a new handler, but the card catalogue already sends DisplayBuyBoosterUI to the player through BuildCards. Adding BuildCards to Player when it is missing, and pointing ButtonShop at that same message, keeps one path into the shop. The opened pack gets a PanelOpenBoosterFast with a FastDragList, a centre-on-child helper, the card face prefab and a CardDetailUI. That way the revealed cards sit face down until centred.

For the super unit, the grant card's SpawnPrefab becomes a new home building. It has a pie menu, a BuildingSuperUnitManager with loiter, bar and toy prefabs and its cues, and a FinishNow whose pie button sends OnWakeUp. Its info button is disabled because the pie offers the panel instead. The home is created while CdHand runs, so appending it to AllSaveableBuildingPrefabs and grid.BuildingTypes after CdHand picks it up, and it can be saved and placed. If more than one super unit is ever built, the cached home holds only the last one, which is probably fine for now.

The panel needs both PanelSuperUnitInfo and PanelSuperUnitManager on the same object. The name field's UIInput sends SaveChanges there, so the manager keeps the name. The eat target must sit on the UberUI layer, because that is the layer the hand's drop looks for. The building currently calls DisplaySuperUnitUI on the info component directly. It also needs to SendMessage the same call so the manager gets the unit too. That edit goes in BuildingSuperUnitManager.

Tests should pin the purchase flow: click ButtonShop, then ButtonBooster0, then the pack. The price label should read "500", the inventory should grow by 3, and the local ticket balance should drop to 500. The server balance should reach 500, and the CARDSUNITS01 item should be recorded as a transaction. Sending OpenTrigger should show PanelOpenBoosterUI with three CardPackCard children. A second test should check two things. Without tickets the caps shop opens and nothing is bought. With the inventory limit on, a six-card pack asks the player first and, once accepted, is paid in caps.